Faction trait tooltips should list the technology unlocks tied to a trait. Today that lookup goes through a property name, TraitSubCategory, that the faction trait type no longer uses, so the technology can't be found from the trait's subcategory. The unlocks should show again as intended.

GuiFactionTrait finds the technology whose unlocks it reports by taking the trait's subcategory as a string and stripping FactionTraitSubCategoryPrefix. It passes the result to GetGuiTechnology2 with false, so null comes back when no technology matches, and then it returns that technology's TechnologyUnlocks. The subcategory is read through FactionTrait.TraitSubCategory. The faction trait now exposes its subcategory as SubCategory instead, matching other wrappers such as GuiRecipe. The fix is to read SubCategory there and leave the prefix stripping and the null check alone.

I shouldn't add a compatibility alias on the trait. One name is clearer, and other places that still read TraitSubCategory probably need the same rename, so I'll search the project for them. A test should cover two cases. When a trait's prefixed subcategory names an existing technology, its unlocks are returned. When it names no technology, the null branch is taken and no exception is thrown.